The sound player leaks and misbehaves around closing. If I close media while the engine is still reading the stream, before any audio is available, the load carries on in the background: the media can end up playing anyway, or a failure is reported for a file I already closed. Loading a new file while another is open never closes the old stream. Each loaded stream should be closed exactly once, whether the player is closed early or replaced by another load.

CloseMedia only asks the loader loop to stop when `engineEX.HasAudio()` is true. While the engine is still reading a slow stream there is no audio yet, so it skips that path and only releases the stream. The background loop in LoadMediaTask keeps polling `isClose` and `isError`. Probably the engine then either finishes loading and plays, or trips over the released stream and raises a failure. The guard I want is whether anything is loaded at all. `MediaSource != null` says that directly, so it replaces the audio check. LoadMediaTask also never closes what was loaded before, so a second load just drops the first stream.

The fix has LoadMediaTask call CloseMedia before resetting the flags. There is a timing problem with `waitHandle`. It is reset inside the Task.Run, after SetSourceFromByteStream. A close issued right after a load could therefore find the handle still set from the previous run and stop waiting immediately. I move the reset ahead of the task so the handle is unset for as long as the media is open. I also move `waitHandle.Set()` to after both the close and the error branches have set `engineEX.Source = null`. Today the error branch signals before it detaches, and the stream must not be released until the source is off the engine. The other spot that resets through MediaInit inside a try should go through CloseMedia too. It needs a look to confirm that is the intended teardown there.

A test should load a stream that reads slowly, close it at once, and wait. It should then expect no audio and no MediaFailed. It should also load two streams in a row and check that the first is no longer readable.